The internal class that holds a type's creator and its public instance properties is called `Typer`. The name does not say what the class is for, and it reads oddly beside `Cache.GetMapper`, which hands these objects out as "mappers". I want the class, its file and every reference to carry a name that clearly marks it as the mapper of one type. Mapping behaviour must stay exactly the same.

Right now `Cache` keeps a static `Dictionary<Type, Typer>` guarded by `SyncLock`. Both `GetMapper` overloads return a `Typer`. When there is no entry for a type, a new one is built inside the lock. The `Typer` constructor sets `Creator` to an `Activator.CreateInstance` call and gathers public instance properties into `Properties`. The class does the job well enough; the problem is only its name. Its own summary calls it a "Mapper of one type", and the cache method is `GetMapper`, so naming it `TypeMapper` lines up with both.

This is a pure rename, and I'm not changing any logic in the same step. The `Cache` field type, the return types of both `GetMapper` overloads, the local `result` and the `new` call all switch to `TypeMapper`. The nullable return of the `Type` overload stays as it is. The class file gets renamed to match. Any other code that still refers to `Typer`, probably in the mapping helpers, needs a look so the build passes. The existing mapping tests should keep passing unchanged. Ideally one test also checks that a mapper for a type still exposes its public instance properties and can create an instance.